The EventManager wrapper calls native helpers through opaque names like `ahx`, `ahy`, `aia`, `aib`, `aic` and `aid`. Nobody reading Close, Set, Reset or Wait can tell which native routine runs without digging elsewhere. Those helpers should have descriptive names that say what they do, so the wrapper can be read and maintained. Every caller's behaviour must stay exactly as it is.

Right now the wrapper creates its native EventManager through `Module1.ahx(memory)`, tears it down with `Module1.ahy(manager)` followed by `Module1.delete`, and forwards Close, Set, Reset and Wait to `aia`, `aib`, `aic` and `aid`. The null-manager guard that returns 6u and the flow of the `constructed` flag both stay untouched. Only the callee names change. I'm choosing names of the form `EventManager_ctor`, `EventManager_dtor`, `EventManager_Close` and so on, which tie each helper to its class and operation. The same pattern is going onto the named-pipe client, server and manager wrappers (`NamedPipeClient_ctor`, `NamedPipeManager_Close`) and onto `delete_array` in the marshalling buffer, so the whole codebase reads the same way. I could add thin managed wrapper methods around the old names, but that would leave the cryptic declarations in place and add one more layer of indirection.

This is a rename, so the declarations in Module1 have to be renamed as well, and every other call site of `ahx`..`aid` needs a search so nothing is left pointing at the old names. The signatures and the entry points they bind to must stay the same. Where they bind to native symbols by name, the binding attributes probably need to keep the original entry point. A build is the main check. A small test should confirm that constructing, Set, Wait with a short timeout, Reset, Close and Dispose still return the same codes as before, including 6u after disposal.